The checker runtime cannot show a task's results. There is no grid of per-item error and exception counts with totals, and no tree of check items with their error counts. Users need these views to review a finished check, including for tasks that are not the current one.

This file only holds empty namespace declarations. They keep using directives that name those namespaces compiling even though nothing in the project defines a type in them. One of the new result views, the per-item count grid, goes into Valralia.ADF.GIS.CheckerUI.Runtime.Evaluate.UI. The companion work probably also defines real types in CheckerUI.SchemeView, GeoQuery, MIS.FrameWork and XlsRead, but I still need to confirm each one. Once a namespace has real members, its empty entry only misleads. So I drop those five and keep the rest, which still have no members. C# merges namespace declarations, so leaving the entries would not break anything; removing them keeps the list down to namespaces that are really empty.

The risk runs the other way. If any of the five still has no real type, every using that names it fails to compile. So I grep each removed namespace for a real type before building. The test is a clean build of the whole solution, with every using of those namespaces resolving and no duplicate-type warnings.